The friend list is supposed to show online friends ahead of offline ones, but after sorting, online and offline entries can still end up interleaved. Sorting should reliably put every online friend before every offline friend, so players can see at a glance who is available.

The comparison delegate passed to friendList.Sort returns -1 only when left has ucOnlineFlag > 0 and right has ucOnlineFlag <= 0. Every other case returns 0, including the mirror case where left is offline and right is online. So the comparer is inconsistent: a pair comes out as "less than" one way and "equal" the other way. The sort algorithm assumes a consistent ordering, so with this comparer it is free to leave offline friends ahead of online ones. The existing comment even admits this.

The smallest fix is to add the missing branch: return 1 when left is offline and right is online. Same-status pairs still compare equal. I keep the existing > 0 and <= 0 tests rather than changing how "online" is judged, and I update the comment to match. Sort is probably not stable, so order within each group is not guaranteed, and a test should only check that every online friend comes before every offline friend.